Three error paths in the XDPWrapper pass a constant message through string.Format even though there is nothing to format. They are the IDCODE, SamplePreload and PCUDATA read failures. This adds noise and trips analyzer warnings. The thrown messages should stay exactly the same, with the needless formatting dropped.

In three else branches the wrapper throws a plain Exception when a register read fails. The messages are "Cannot read IDCODE!", "Cannot read SamplePreload register!" and "Cannot read PCUDATA register!". Each one is wrapped in string.Format with no arguments. The literals contain no braces, so the call returns the same text unchanged. It does no work, costs a call and looks like a leftover from a version that once had placeholders. Passing the literal straight to the Exception constructor gives identical behaviour and cleaner code.

I'm keeping the exception type as Exception and leaving the wording alone. Callers or logs may match on the text, and widening this into a rework of error types or message content would be a separate decision. Nothing else in the file needs to change for this. Other string.Format calls that do take arguments stay as they are. A test, if any, only needs to confirm that each failure path still throws with the exact same message string.